In the helper code, some local variables have names that give no clue to what they hold. One is the byte buffer that a file is read into before it is zipped. Another is the value pulled from the data source that names another graphic's ID. Readers have to trace each use to work out its meaning. These locals should have descriptive names, with behaviour unchanged, so the zip and lookup code is easier to review and maintain.

In the zip routine, each file is opened with File.OpenRead and read whole into a buffer named spart. The buffer is then used to update Crc32, set the entry's Crc, and write to the zip stream. In the Managsent.Dicanothersign case, the value taken from DataSource[Managsent.Dicanotherdatacolumn] is stored as asnindex. It is then compared against graphicsList[i].ID.ToString() to find the referenced graphic. Neither name says what the variable is. The fix is a plain rename: spart becomes fileBytes, and asnindex becomes referencedId. I am not restructuring the loop or the stream handling. The Read call's return value is still ignored, and the FileStream is still closed manually. Changing either would alter behaviour, and this work is about readability only.

Both variables are locals with narrow scope. So every use sits in its own block: the read, Crc32.Update, and s.Write for the buffer, and the ID comparison for the lookup value. I have to catch every one of them, or the build breaks. No public API or other file depends on these names. A test should confirm that zip output, including entry CRCs and sizes, stays byte-identical. It should also confirm that Dicanothersign still resolves the same graphic by ID.